When a player closes the alliance chat tab with the back key and opens it again, the screen is reused. Its message list still holds the rows from the last time it was open, and the channel history is then replayed on top of them. Messages end up appearing twice. The reopened tab should show each message exactly once and in the order it was sent, so players are not confused by duplicated conversation lines.

When the tab opens with a non-empty ChannelName, the chat widget sets _receivingHistory and registers itself through _chatSystem.AddChannelListener(ChannelName, OnMessage, true). That call replays the history into OnMessage. The screen object is reused between openings, though, so MessagesList.Parameters.EntriesParameters still holds the rows from the previous opening, and the replay appends to that stale list. I'll reset EntriesParameters to a fresh list just before registering the listener, so the replay rebuilds the rows from nothing. The alternative is to skip messages already present, or to stop replaying history on reopen. Skipping would need message identity checks. Not replaying would miss messages that arrived while the tab was closed. Clearing and replaying keeps one source of truth: the channel's history. I should still check that nothing else caches row views keyed by index.

The existing alliance chat test needs two additions. After founding the alliance, a dialog appears, and the test should dismiss it with Escape before going on. At the end, the test should press Escape and wait until the tab is no longer initialized. It then reopens the tab through the footer's ChatSwipeButton, waits for the canvas to be enabled and every shown line to be non-null, and asserts the exact sequence "Form up at the bridge", "On my way". An exact array comparison pins down both the deduplication and the order.